When an OdPrcTransformedCurve2d is created while a memory transaction is open, the transaction does not know about the new object. Its lifetime therefore escapes transaction-scoped cleanup. Newly constructed instances should be tracked by the current transaction, when one exists, like other managed objects.

Right now the constructor registers director delegates through DelegateHolder and fetches the MemoryManager. It then calls mgr.GetCurrentTransaction() and throws the result away. The call has no visible effect, so the object is never registered with the active transaction. Whatever the transaction releases or finalizes when it ends will skip this wrapper. The intent was plainly to attach the object, and the step is just incomplete.

The fix is to keep the returned MemoryTransaction and call AddObject(this) on it. There may be no current transaction, so I need a null check. Without a transaction the constructor should behave as it does today. I'm not adding a transaction when none exists, because that choice belongs to the caller. Other generated wrappers probably follow the same pattern and are worth checking. A test should construct the object inside a transaction and confirm it is tracked, and also construct it with no transaction and confirm nothing throws.